When several receipts are saved in a row, tax bases from earlier receipts carry over into later ones, so the totals are wrong. Amounts written with a comma as the decimal point, which is normal in the local format, can also be misread, for example "12,50" coming out as 1250. Each receipt should contain only its own tax bases, and amounts should be read the way the machine's regional settings write them.

SaveReceipt makes a fresh root, document and header on every call, but it never empties the taxBases field. Whatever an earlier receipt put there is still present when the next one is built. I will clear taxBases at the very start, next to where root is replaced, so every call begins from the same empty state. Other code that fills or reads taxBases may rely on it being reset, and that still needs a look.

ParseAmount tries the invariant culture first, with NumberStyles.Any. Under that culture a comma is a thousands separator, so a local amount like "12,50" can parse as 1250 and is never passed to the later fallbacks. I will try CultureInfo.CurrentCulture first, keep the comma-as-decimal step in the middle, and move the invariant culture to the end. I will update the doc comment to match. Null, blank or unparseable text still gives 0.

One tradeoff remains. If the current culture uses a comma for decimals, a dot-decimal string such as "1.234" will now be read as thousands. Tests should cover three things: a second receipt does not include the first receipt's tax bases; "12,50" under a comma-decimal culture gives 12.50; and invalid text gives 0.